The test session helper only lets tests press and release keys by passing raw key and action numbers. Play tests end up full of magic pairs and can't simply wait for something to happen. Tests should name the default bindings and advance time until a condition holds, with a cap.

Right now Session exposes Hold and Let. Both forward a bare key and action to App.KeyPressed and App.KeyReleased, so every test must know which pair stands for left, right, jump and so on. Tests also have only Tick, which runs a fixed number of 20 ms updates. So a test that waits for a hit or a crossing has to guess the tick count. I'll define the pairs the desktop's InputRouter sends for the default bindings as named static tuples: Left (-3, 2), Right (-4, 5), Jump (-1, 1), Interact (-2, 6), Confirm (-5, 8). Press and Release will take one of these tuples, and tests can import them through a static using. I'd rather share one named table than have each test build its own. I still need to check that these values match what InputRouter actually emits.

TickUntil loops while fewer than max ticks have run and done() is false, stepping 20 each time. It returns done() at the end, so a condition that already holds costs zero ticks, and a timeout returns false and doesn't hang. The default cap is 2000. Any callers of Hold and Let have to move over to Press and Release. The new play tests should cover walking into the wall, taking a Mork hit, and timing out.